The adjustment tool needs to manage cameras through the model layer. Today the camera model only assigns cameras to channels for a protocol. A tool cannot ask it which cameras the current equipment configuration has. It cannot open a camera so that a transient failure does not abort the whole session. It also cannot close every open camera or shut the camera library down. The new camera tool and the serial-port "SNAP" capture need all of this. A dummy camera should also be usable when no real hardware is present, so the tool still works on a bench machine.

The camera model currently resolves cameras per channel. It looks up the port in the equipment config and calls CameraProvider.Instace.GetCamera with its CameraParameter, then assigns cameras to channels. There is no standalone entry point for a tool that wants to list the available cameras, pick one, open it and later release everything. The upcoming CameraToolViewModel takes a CameraAccessor and a CameraParameter from its caller, and that caller probably needs a model-level place to get them.

I'll keep a cached list of CameraParameter and fill it from AppModel.CurrentInstance's EquipmentProvider Config CameraPortInfos. Every step there is null-conditional, so a missing config yields an empty list, not a crash. When the dummy option is on, the list holds a single parameter from CameraParameterFactory.CreateDummyCameraParameter instead. Loading also clears an IsAborted flag, so reloading counts as restarting after an abort. I'm putting this in the model and not in the tool's view models because CameraProvider is a singleton that the model already uses. Routing open, close and shutdown through one class keeps that state consistent.

For opening, the first attempt uses GetCamera and each later attempt uses ResetCamera, so a wedged handle gets rebuilt and not just reused. The loop catches exceptions only while i is less than retryCount, sleeping 500 ms between tries. Once that filter fails, the last exception propagates unchanged to the caller. This means retryCount counts retries beyond the first attempt, and a value of 0 means exactly one try. Closing delegates to CloseAllCamera. Aborting sets IsAborted and then either calls Dispose, which covers the FrameGrabber.exe cleanup, or AbortDeviceInterface when the process is not going away.

The new code needs usings for System.Collections.Generic and the ICaptureDevice namespace for CameraAccessor. The tool's callers still need checking to confirm they call LoadCameraParameterList before GetCameraList. A test should pin down that a dummy load yields exactly one parameter. It should also confirm that a null config yields an empty list, that a provider failing twice then succeeding returns a camera with retryCount 2, and that with retryCount 0 the first exception is thrown. Finally, IsAborted should toggle across abort and reload.